The filter-field builder has no way to filter by competência (month and year as "MM/yyyy"). Screens such as the cost-center rateio list need it, because their filters carry an initial and a final competência. Some callers also know a numeric field's type only at runtime, and others want to ask for the plain standard text box by name. The builder should offer all three, so these screens can declare their filters without writing custom controls.

CampoFiltro<T> configures each field through three delegates: criaControl builds the control, leValores reads the values to filter by, and limpaControl resets the control. WKTextBox, NumericTextBox<TNum> and DataTextBox follow this pattern. No variant exists for a CompetenciaTextBox, so I am adding one that follows the same shape. It gets a narrow width, since the box only holds "MM/yyyy". leValores returns an empty array when the competência is null or equals Competencia.MinValue, which means "not typed". That matches how the new rateio business code treats an empty competência. Clearing sets the control back to MinValue.

For the runtime-typed numeric case, I do not want to copy the generic NumericTextBox<TNum> body. Instead I look up the parameterless generic method by name through reflection, close it over the given type with MakeGenericMethod, and invoke it. This keeps one implementation. The cost is that a type the generic constraint rejects will only fail at run time, and the lookup with Type.EmptyTypes has to find the generic overload and not the new one, which takes a Type parameter. WKTextBoxPadrao simply delegates to WKTextBox. Tests should confirm that an empty competência yields no values, that a typed one yields exactly one value, and that the Type overload behaves like the generic one.